A brand-new player starts with no coins, so the first-run tutorial on the Select board, which has the player spend coins on the pet, ends in a "金币不足" (not enough coins) popup. That is a poor first impression. New profiles should start with a small balance of 10 coins so the tutorial step succeeds and finishes without an error popup.

Today a fresh store has a Pearl balance of 0, and many tests assert absolute balances on top of that. In this test class, the first daily login checks that UserInfo.Pearl falls between 200 and 799 and builds the expected popup text "今日首次登陆\n您获得" + Pearl + "金币！" from the balance. A cancelled purchase expects 0 coins, and a successful 12000-coin buy expects exactly 12000. Once every fresh profile starts with 10 coins, each of these checks is off by 10. So the login check subtracts 10 before the range check and the message comparison, because the popup reports only the reward and not the total. The cancelled purchase expects 10, and the buy expects 10 + 12000.

I seed the coins in the fresh profile instead of granting them inside the tutorial. That way every entry point, including sign-in, shop and calls, starts from the same balance, and the tutorial needs no special case. The other suites need the same offset: sign rewards, achievement rewards, profile reload, and the DeductMoney boundary, which moves from 101 to 111 with a remaining balance of 70. The tutorial test should pin the new outcome: after the pet step the pet is at Level 1, the balance is back to 0, and no PopWindow appears. That shows the 10 coins are probably exactly what the tutorial spends.